The game-server controller lives only on the Init scene's object, so it disappears once play moves on. Profile saves made later, such as after creating a player, never reach the server. It must last for the whole session, like the other managers.

BuildInit creates an "Init" object carrying both GameServerController and ScInit. Managers() builds the object that holds the persistent managers: the notifier, the crash reporter and CompositeErrorReporter. Init is probably torn down when ScInit loads the next scene, and the controller goes with it. Anything that posts to the server afterwards then has nothing to talk to. That includes saving the profile after PlPlayerMgr.CreatePlayer, and the failure banner that should show while play carries on.

I'm moving the component onto the persistent object in Managers(), next to the error reporters, and leaving only ScInit on Init. I'm not marking the Init object to survive scene changes, because ScInit has no reason to outlive its scene. The hosting page, or the new --server path, reaches the controller through GameServerController.GetInstance(), so callers shouldn't care where it lives. I still need to check that Managers() runs only once, so a second controller never appears. A test should create a player after connecting and confirm the profile is posted and read back at the next start.